The test player cannot set a slider on a screen. Asking it to type a value into a slider field, such as the settings screen's music volume, only prints "No input …". Settings tests need to drag a volume slider to a given value and then check that the volume takes effect and persists.

Today `Player.Type` finds the first MonoBehaviour whose type name matches the component and reads the named field by reflection. It handles only a `UIInput` (sets the text) and a `UIPopupList` (picks the entry). Anything else falls through to the "No input" message. The settings screen's `soundSlider` and `musicSlider` are sliders, so a test cannot move them.

I'm adding one more branch that handles `UIProgressBar`. Matching the base type rather than `UISlider` covers sliders and plain progress bars alike. The branch assigns `value` from the text, parsed with `float.Parse` under the invariant culture, so "0.2" never depends on the machine's locale. Setting `value` has to fire the slider's change callback. The asset table wires `onChange` to `OnMusicSliderChange` and `OnSoundSliderChange`. A test should type 0.2 into `musicSlider` and assert that the BGMusic category volume becomes 0.2.